In the termination-reason (motivos de cese) lookup, the description filter is applied even when its checkbox has disabled the text box, provided the box still holds text. When the box is disabled, searches should ignore it, and the filter should apply only when the box is enabled and holds non-blank text.

Right now the query parameter LP_DESCRIPCION_LIKE is filled straight from txtFiltroNombre.Text whenever that text, trimmed, is non-empty. The existing comment says this happens even when the checkbox has disabled the box, and that lc_filtronombre is not what reaches the query. So leftover text in a disabled box still narrows the results of USP_TMOTIVOS_CESE_CONSULTA. lc_filtronombre looks like the value meant to reflect the enabled state, and using it fixes the problem in one place without reading the control's Enabled property a second time here.

Before relying on it, I still need to check where lc_filtronombre is assigned. It should be empty, and not null, when the box is disabled, because otherwise Trim() would throw. It should hold the box's text when the box is enabled. A test should confirm that a disabled box with text leaves LP_DESCRIPCION_LIKE unset, an enabled box with text sets it, and a box holding only blanks sets nothing.